The vector-output wrapper classes (CGM, GDI, PostScript) are full of needless noise. Every native call ends with a keep-alive that casts `this` to `object` for no reason. `GetVersion` on the CGM output shuffles its result through two throwaway locals, `x` and `num`, before returning it. This makes the wrappers harder to read and review, and it hides the one thing that matters in each method: the wrapper is kept reachable until the native call returns. Please clean these up so the intent is obvious, with no change in behaviour.

Each of these wrapper methods follows the same pattern. It reads `UnmanagedHandle` into a local, casts the pointer to the native type, and calls into `NativeMethods`. It then calls `GC.KeepAlive((object) this)` so a finalizer can't release the native object while the raw pointer is still in use, and returns whatever it captured. The pattern shows up in `SoCGMVectorOutput`, `SoGDIVectorOutput` and `SoPSVectorOutput`, across the indexed, binary, version, colored, level and numeric-accuracy accessors and both `OpenFile` overloads on the GDI side.

The `(object)` cast is redundant. `GC.KeepAlive` takes an `object` parameter, and `this` is a reference type, so the implicit conversion is an identity-preserving reference conversion. No boxing happens and no different overload gets chosen. Dropping the cast gives the same IL call on the same reference. The only reason to touch it is readability: the cast makes a reader stop and wonder whether something subtle is going on, when nothing is.

`GetVersion` is the other spot with clutter. It stores the native result in `x`, calls `GC.KeepAlive`, copies `x` into `num`, and returns `num`. I'll collapse that to one well-named local, `version`, and return it directly after the keep-alive. That matches how `GetLevel` and `GetNumericAccuracy` already read. The ordering has to stay exactly as it is: native call first, result captured into a local, then `GC.KeepAlive(this)`, then return. If I turned it into `return NativeMethods.CgmGetVersion(...)` with the keep-alive somewhere else, or before the call, the keep-alive would stop covering the window in which the raw pointer is live. So I'm keeping the local and only renaming it rather than inlining the expression.

I considered a bigger refactor, such as a helper that takes a delegate and wraps the keep-alive, or switching the handle to something like a `SafeHandle`-style holder. Either would change allocation behaviour or the class shapes, and the request is purely cosmetic. The existing explanatory comments above the keep-alive and above the GDI `OpenFile` call stay as they are, since they still describe the code accurately. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the `flag ? 1 : 0` conversions are left alone too. They aren't noise in the same sense, and changing them could affect marshalling or the native ABI.

There are no edge cases in the runtime sense, because the emitted behaviour is unchanged. The thing to watch is consistency: every `GC.KeepAlive((object) this)` in these classes should be converted, so the file doesn't end up with a mix of styles. `SoHPGLVectorOutput` sits between the GDI and PS classes, and I should still check whether it has any of these calls that need the same treatment. Nothing outside this code needs updating, since no signatures change.

For tests, the existing behaviour is what should be pinned down. Setting then getting each property on a live native object should round-trip: indexed, binary and version on CGM, and colored, level and numeric accuracy on PS. `GetVersion` in particular should return the value passed to `SetVersion(int)`. A stress test that calls getters in a loop, with the wrapper otherwise unreferenced and forced collections in between, would confirm the keep-alive still covers the native call after the cleanup.